The push-message client classes call the CAP publisher with a bare `null` as the third argument to `PublishAsync` in their Set, Sync and Delete methods. That `null` is ambiguous: the compiler probably cannot tell which publisher overload is meant, and a reader cannot tell either. The calls should say plainly that no callback name is wanted. Topic names, request payloads and the HTTP fallback requests should stay exactly as they are. The same fix is needed in every generated client that uses this pattern, including SmsTemplates, SmsTemplateAccount and VideoRoomReceivers.

Right now each of `SetAsync`, `SyncAsync` and `DeleteAsync` in this client passes a lambda to the shared `SetAsync` helper. That lambda calls `publisher.PublishAsync` with a topic such as "RenneVik.PushMessage.SmsTemplates:Set", the request, a literal `null`, and the cancellation token. The intent is clearly "no callback", but a bare `null` gives no type to the third parameter. If the CAP publisher has one overload taking a callback-name string and another taking a headers dictionary in that position, which I believe it does, the call is ambiguous. Then it does not compile, since C# reports an ambiguous call rather than picking one. And the reader cannot see which one is meant.

I could cast the null to `string?`, but naming the argument `callbackName: null` is clearer and states the intent. It also keeps the cancellation token positional. Since `callbackName` sits in the third position, that mix of named and positional arguments is legal in C# 7.2 and later, and the project's language version is probably well past that. Nothing else in the calls changes: the topic strings stay the same, the `SendAsAsync` HTTP fallback keeps its method, path, body placement and "application/json" content type, and the `// CAP本地消息表请求` comments stay. The parameter name has to match the one the publisher actually declares, so I still need to confirm it is `callbackName` in the CAP version we reference.

The same pattern exists in the sibling generated clients, such as SmsTemplateAccount and VideoRoomReceivers, and probably in the generator template as well. All of them should change together so no client is left ambiguous. The main check is that the solution builds. A useful test mocks the publisher and asserts that each of Set, Sync and Delete publishes to the expected topic with the original request, a null callback name, and the caller's cancellation token.